In CalibrationRodDisplay, and the same in BoltDisplay, finding the first realized container is written twice: once for the first item and again as a scan over all items. The lookup should be one clear expression that gives the same result, so the layout check is easier to read.

Right now the code takes `listView.Items.FirstOrDefault()`, asks `ContainerFromItem` for its container, and only if that is null falls back to scanning every item with `Select(i => listView.ContainerFromItem(i)).FirstOrDefault(c => c != null)`. The fallback already starts at the first item, so the separate first step does nothing that the scan would not also do. It is leftover noise. I'll reduce it to the single scan, passing `listView.ContainerFromItem` as a method group. The result stays the same: the first non-null container in item order, or null when nothing is realized.

BoltDisplay has the same two-step lookup for `firstItemUi`, so I'll simplify it there in the same way. That keeps the two controls consistent. The branches that follow, the `is CalibrationRodDisplay` check and the template-root case, are left unchanged. A test should pin down that the chosen container is the earliest realized one when the first item is virtualized away. It should also cover an empty or fully unrealized list, where the result must still be null.